When discovery finds a fixture whose model ID is 1024 or higher, gathering device information fails. The per-model tally only covers model IDs below 1024, yet the RDM model ID is a 16-bit value. Separately, the "Sono Stati Trovati" summary that the information step builds never reaches the caller, so the label the tester passes in stays unchanged. I want every 16-bit model ID to be counted without error and the summary to come back to the caller. Fixtures with larger model IDs exist, and the summary is meant to be shown.

Today `Informations.get` takes its summary as a plain `string result`. It assigns "Sono Stati Trovati: \n\r" and builds on it, but the string is passed by value, so the caller's `customLabel` in the tester never sees it. The doc comment already admits this. In the same method, `DeviceTipesCounter` is a 1024-entry array indexed directly by `getDeviceModelID()`, and the reporting loop runs to 1024. A model ID of 1024 or above therefore indexes past the end of the array, and the whole information pass fails for such a device. The inline comment says as much.

The model ID is 16 bits, so I am sizing the counter to 65536 and running the reporting loop to the same bound. That covers 0 through 65535 with no index arithmetic and no bounds check. A dictionary keyed by model ID would also work, but the rest of the method treats the tally as an array scanned in ID order. Keeping that shape means the report order stays the same and only two constants change. The array is a field, so each `Informations` instance now allocates 64K ints. That cost seems acceptable for a tester. Whether the tally should be reset between calls on the same instance is a separate question, and I am not changing it here. For the summary, I am making the parameter `ref string result` and fixing the doc comment. The one caller I know of, in the tester, then passes `ref customLabel`. Any other callers of `get` probably need the same edit, and the compiler will point them out.

The test needs a device that actually reports a large model ID. After the normal discovery and first `get`, I set the model of the last fixture (index 6) to 1024 through an `RDMSet` call on PID 0xF0CA with a two-byte big-endian payload. Then I run `get` again into a fresh list with a fresh `Informations`, and assert that `again[6].getDeviceModelID()` is 1024. 1024 is exactly the first value the old array could not hold, so it pins the boundary.

The restore back to 17 and the `closeComunication` call go in a `finally` block. If they did not, a failure would leave the fixture altered for the other tests. The test passes `ref summary`, which also exercises the new signature. I am also adding a small `WhenTraced` helper that sets `ENTTEC_UNPLUGGED` once a trace file contains given text. Disposing the returned object does not stop it, and it is meant for tests that simulate a mid-run unplug.